Devices with instance numbers above 65535 are never found by a device search, although the search is documented as an unrestricted Who-Is. A cancelled search also leaves its I-Am handler attached to the server side, so handlers pile up. Searching should reach every device number, and a search should clean up after itself however it ends. The tests should cover both, plus two more: properties the support table does not know stay out of GetAllProperties results, and cancelling a read that gets no reply ends it promptly.

Today FindDevice builds its Who-Is with LowLimit 0 and HighLimit 65535. Its summary calls that unrestricted, but it is a bounded range. Any device whose instance number lies above 65535 never answers. The fix is to send a Who-Is with no limits at all, which is what "unrestricted" means. That means a plain WhoIsRequest with no limits, and the doc comment has to say "no instance limits" rather than name a range. Picking a bigger HighLimit would only move the ceiling.

The second problem is in how FindDevice and FindDevices manage the I-Am handler. Each attaches a delegate to AppLayer.ServerUser.UnconfirmedServiceIndication. It then sends, waits on WhenAny, and calls cancellationToken.ThrowIfCancellationRequested. Only after that does it detach the delegate. If SendAsync throws, or the token is cancelled, the detach line is never reached. The closure stays subscribed for the lifetime of the ServerUser. I'll wrap the send and wait in try/finally in both methods, so the handler is always removed. I'd rather keep the explicit cancellation check than restructure the wait, because the existing comment explains why WhenAny needs it.

For the tests I move the test device to 70001, above the old ceiling. FindDeviceReturnsTheFirstIAmAndKeepsIt then fails under the old limits. The FindDevices range becomes 70000 to 70001, and the error-message and ObjectIdentifier expectations change to 70001. The BacnetDevice constructor no longer takes an IDataLayer. The test setup and the example program both need the shorter call. Other callers still need a look.

To pin the handler cleanup I count handlers on the UnconfirmedServiceIndication backing field of ServerUser, read by reflection with NonPublic and Instance flags. There is no public way to ask an event for its subscribers. The count comes from GetInvocationList before and after calling FindDevice with an already-cancelled CancellationToken. The call must throw an AggregateException on Wait, and the count must not change. This assumes the field is non-null beforehand, which probably holds because the local device and the earlier Find leave subscribers on it. If the field were null the test would fail loudly rather than pass by accident. Reading a private field is brittle, but it is a test-only dependency. NullLogger becomes internal, probably so other test classes can share it.

Two further checks belong in this file. GetAllProperties should leave out a property the support table does not describe, on both the old and the new revision paths. I assign property 512 with a UIntValue on the local device before reading. The existing assertions then run against a result that would otherwise include it. The read-cancel case targets a DeviceDescription whose MAC address points at loopback where nothing answers. It uses a token that cancels after 200 ms and waits at most 1000 ms. Wait(1000) returns false on timeout instead of throwing. So Assert.Throws only passes if the request really ends as aborted once the token fires, well before any transaction timeout.

Edge cases are a token that is cancelled before sending even starts, and a cancel that lands mid-wait. Both must leave the invocation list unchanged. Late I-Am replies after the handler is gone are still dropped, as before, and that is outside this fix.